The generic helper used everywhere to reach shared managers such as GlobalEventNotify, LobbyManager, SoundManager, LocManager and LoginManager has a name, RenteZo, that says nothing about what it does. Anyone reading UI code such as the lottery page, settings page or room pages has to look up the helper to learn that it returns one shared instance per type. The helper should have a name that plainly identifies it as a singleton accessor, used consistently in every file. Runtime behaviour must stay exactly the same, including the "get without creating" lookup used during teardown.

Right now every page reaches its managers through calls like RenteZo<GlobalEventNotify>.GetInstance() or RenteZo<LocManager>.GetInstance().GetLotterySFX(...). In UILotteryPage alone it appears in the button click handlers for sound, in dsGetGameResultBtnClicked for subscribing to events 9 and 26, in the country and 4D type handlers that call EnterRoomSetNetMessage, in Start for the background music, and in the teardown path that calls GetInstanceWithoutCreate before unsubscribing OnQueryCountryList. The name is unclear, and it hides the pattern that the call sites depend on: one lazily created instance per type.

The problem is readability. A comment in the teardown code already explains that GetInstanceWithoutCreate avoids creating the notifier. That only makes sense once you know the helper creates instances on demand, and the current name gives no hint of that. I want the type itself to be named Singleton so that Singleton<LobbyManager>.GetInstance() reads as what it is.

I could add a thin Singleton<T> that forwards to the old type, or try a using alias. Neither works well. C# cannot alias an open generic type, so each file would need an alias per closed type, and a forwarding class would leave two names in use indefinitely. The cleanest path is to rename the generic class where it is defined and update every call site to match. The call sites in UILotteryPage, UISettingGame40Page, UIRoom25Page, UIRoomFivePage and the other affected files change mechanically, with no change to arguments or to the order of the calls. The class definition is probably in its own file and needs the same rename. I should also check whether the project or any imported namespace already declares a type called Singleton, because a clash would make these call sites ambiguous.

The edge cases are about keeping behaviour identical, not adding any. In UILotteryPage's teardown, the guard still uses GetInstanceWithoutCreate, and the body still uses GetInstance to unsubscribe. That is harmless because the instance exists at that point, and I leave it as it is, just as UISettingGame40Page keeps using GetInstanceWithoutCreate in both places. The unsubscribe-then-subscribe pairs for events 9 and 26 in dsGetGameResultBtnClicked stay in the same order, so at most one handler is registered. OnDisable still unsubscribes OnBoxMsg from 26. In clickReturnMain, the double sound call (the localized click plus mt.xu) remains as it is, since this is a rename only.

Beyond the shown files, I need to search the entire project for any remaining RenteZo references. That includes generic constraints, inheritance such as classes deriving from the helper, and any string-based lookups or reflection that might use the type name. The string-based lookups and reflection would not fail at compile time. Editor scripts and serialized assets probably do not refer to a static generic helper, but that still needs a look.

For verification, the key check is that the project compiles with no reference to the old name left. Beyond that, a test should confirm that GetInstance returns the same object on repeated calls for a given type, and that GetInstanceWithoutCreate returns null before anything has created the instance and does not create one. A quick play-through of the lottery page should also show unchanged behaviour: the country list query fires, the box message appears, the click sounds play, and leaving the page unsubscribes cleanly.